In the page maintenance code-behind, the routines that look up a project by name before adding a recommendation use misspelled local variable names: "filer" for the filter string and "projectModeList" for the list of project models. These names make the code harder to read and to search. They should be renamed to their intended spellings. Behaviour must stay exactly the same, since this is only a readability cleanup.

Two methods in Page_PageMaintenance build the same lookup. The first is the general recommend-adding routine near the top, which takes a category. The second is AddDiscoverFLRecommend. Both build a "ProjectName='...'" filter with single quotes doubled. The first method appends a Status='Succeed' clause only for RecommendCategory.IndexSucceedProject. Both methods then pass the filter to projectDAL.GetModelList and take ProjectID from the first result if any are returned. That value goes to recommendDAL.GetModel with the category, or with the category and categoryId. The string is held in "filer" and the result list in "projectModeList". These are plainly typos for "filter" and "projectModelList". Someone grepping for the filter logic or for model lists will miss them.

I'm only renaming locals, consistently within each method's scope, so nothing outside these methods can reference them. I'll rename every use: the declaration, the Status concatenation, the GetModelList argument, the Count check and the [0] index. A missed use would break the build rather than change behaviour. I'm leaving the quote escaping, the Status condition and the first-match choice untouched. Other methods in the file may reuse the same misspelled names. Those still need a check, but this change covers the two lookups. No new test is needed. Existing tests of adding recommendations, if there are any, should pass unchanged, including the apostrophe case and the succeeded-status restriction.